Several menu prefabs that the menus build in code come up incomplete or wrongly set up. The episode select's download dialogs are visible at start, and their message labels are empty. The not-downloaded overlay over the footer is shown too. The dossier's parts are all placed flat under its sliding panel, so the creation and view groups it switches between hold nothing. The rewards section, the instruction screens and the dossier's question group are blank placeholders. The settings credits slider has no content. These screens should open as they would in the editor: hidden until needed, labelled, and correctly nested.

Right now the static constructor in MenuPrefabs registers each menu prefab with Add, giving a path, a set-up action and the scripts to attach. The episode select set-up fills in audio paths and mini-game scenes, but it leaves the download dialogs untouched. The dossier set-up moves every child of the DossierManager, except mainPanel and portraitPanel, straight under mainPanel. The Question Group is added with a null set-up, so it gets only a DossierQuestionPanel. The settings set-up adds the credits slider's script and goes no further.

The dossier is the clearest problem. The flat reparenting ignores the structure the manager depends on. It swaps dossierProfileCreationGroup and dossierProfileViewGroup, and the start group, question slider and page-tracker dots belong inside the creation group, while the story belongs inside the view group. When all of them are siblings under mainPanel, hiding one group hides nothing. So I am replacing the loop with explicit moves. The header and both groups go under mainPanel. Then each part goes into its group: the agent name and start button into the start group, and the dot and active tracker into the dots holder. The portrait still moves on its own.

This file is already long, so I am making the class partial and putting the new content in a second file. The constructor will call a single registration method there. The rewards section, both instruction screen managers (the folder really is spelled "Insructions" on disk, so the path has to match) and the Question Group will register there, each with a real set-up. I will take the old Question Group line out of the constructor so the path is not registered twice. The episode select and settings set-ups will each make one added call, to fill the download dialogs and the credits frames. I need to keep the credits slider component in a local variable so that call can reach it.

For the download dialogs, I will give each of the eight a localized message key on its messageLabel and then deactivate it. The screen should activate whichever dialog the download status asks for. The episode button's label gets a null key because SetEpisodeNameKey sets it later, and the all-episodes button gets its own key. The footer's notDownloadedOverlay also starts inactive. One edge to watch: deactivating a dialog must not stop whatever later looks up its label. That probably depends on the lookup reaching inactive children, so it is worth checking.

A test should build the episode select prefab and check that all eight dialogs and the overlay start inactive, each with the expected key on its label. It should build the dossier and check that the start group, question slider and dots holder sit under the creation group, the story under the view group, and both groups under mainPanel, with the portrait outside mainPanel. It should also check that the rewards, instruction and Question Group paths each produce their listed components.